The nursing record code pulls in namespaces from the partogram module, the shared Signs and NursingStationCommon libraries, and other unrelated projects. That couples it to assemblies it barely uses. It should build against a smaller, self-contained set of dependencies so it can compile and ship without those modules.

This file imports the UCPartogram Entity and Handler namespaces, PubSystem Config and UIProcess, NursingStationCommon, and Signs. Sibling files in the nursing record code have the same kind of excess using directives, pointing at partogram, DrawingTools and nursing-plan namespaces. The problem is the project references those imports imply. The goal is to cut the dependency on those assemblies. A new SignsHander in Com.Obvivio.NursingStation.Signs provides the child list, admission and discharge times, and the operation log locally, so the external Signs library is no longer needed. The call sites that used FrmSegmentImportNew go back to FrmSegmentImport.

For this file I drop only the using lines. Nothing else in the body changes, so any type that still resolves through one of those namespaces will surface as a compile error. The next step is a full build, and I still need to check whether any remaining reference relied on Signs or UCPartogram types. A build of the project without those assembly references is what proves the cleanup worked.